In the performance debugger's curve editor window, the tangent editor can act on a different key than the one the user picked. If the graph redraw changes the current index or selection, the wrong key gets edited or an index error occurs. Jumping between points on an empty curve also misbehaves. The tangent editor should apply to the key the user selected, and point navigation should be harmless when the curve has no keys.

Right now the window calls DrawGraph and only afterwards checks _pointSelected. It then reads curve.keys[index].outTangent and passes that to ChangeTangent. DrawGraph probably handles clicks and point jumps, so it can change both index and _pointSelected during the same pass. That means the tangent row can show or edit a key other than the one that was selected when the frame began. I'll save _pointSelected and index before DrawGraph and use those saved values in the tangent branch. Around the ChangeTangent call I'll set index to the saved selection, then put back whatever DrawGraph left, so the graph's own navigation still takes effect on later frames. I'm not reworking DrawGraph to defer its changes, because that is more invasive.

JumpToPoint wraps index using curve.length. With zero keys it sets index to -1 when the step takes it below zero, and to 0 otherwise. It also leaves jumpToNextPoint and jumpToPrevPoint set, which probably makes it try again every frame. I'll return early when the curve is empty and clear both flags. A test should pin down two things: on an empty curve, index stays unchanged and both flags end false; and a selection change during DrawGraph does not redirect the tangent edit.